Three SQLite-backed tests in this test class all repeat the same block. One covers the layout scheme DAO, one covers profile services and one covers apply-state management. Each runs its work through AppUtilx.ExecProcedure, records any exception, tolerates exactly one close-time error and asserts on the rest. Each also carries its own slightly different comment explaining why. The copies can drift apart, and every new SQLite-backed test would need the same boilerplate pasted in again. I want this tolerated-close behaviour defined and documented in one place, and the tests should stay exactly as strict as they are now.

Today each of the three tests builds its own closing guard around AppUtilx.ExecProcedure. The PortalIndexModules LayoutScheme test, the ProfileServices test and the ApplyStateManager test each wrap the call in Record.Exception. Each then casts the result to MultiInnersException and asserts one condition: either nothing was thrown, or the throw is a MultiInnersException with InnerExceptionCount of 1 whose only inner exception is a NotSupportedException. The assert message is closing?.ToString(). The three blocks are the same, but the comments above them differ. Two use a short two-line version and the profile test uses a longer three-line one.

The reason for the guard is the same everywhere. When a context that wrote something closes, the part 016 Dao builds a DDL helper, and it has none for SQLite. So every test that creates its table and writes rows gets a close error after its work is done. The tables are created with "create\ntable" because the Dao refuses "CREATE " in its DML methods. Any SQLite-backed test here hits both facts, so the explanation belongs beside a single helper and not in three comments.

I'll add a private static method, InSqliteSession, that takes an Action<IContext>. It runs the action through AppUtilx.ExecProcedure under Record.Exception and performs exactly the existing assert. I'll move the explanation into its XML doc comment. I considered a fixture, or changing the Dao to handle SQLite. The fixture doesn't fit, because each test needs its own lambda and collects its own locals. Changing the Dao is a behaviour change in other code and is out of scope for tidying the tests. An Action<IContext> parameter fits, because the lambdas already close over the tests' locals (listed, back, added and so on), and those values are still assigned before the later asserts run.

The tolerance must not loosen. A null exception passes, as before. A MultiInnersException with more than one inner exception fails. So does one whose single inner exception is something other than NotSupportedException, and so does any other exception type. That matters most when the work itself throws. The thrown exception is probably not a MultiInnersException with a lone NotSupportedException, so the assert still fails and prints the full exception text. If a work failure ever came wrapped together with the close error, the count would be above 1 and it would still fail. Keeping the expression character for character the same means no test quietly passes where it failed before.

Inside the tests, the work bodies stay as they are: the create statements, the DAO and service calls, and the assignments to outer variables. The assertions after the session stay the same too. The profile test calls it from inside an inner scope, which is fine because the helper is static. The old per-test comments go, since the helper's documentation replaces them. Nothing outside this class references the repeated code, so this should be the whole change. I'll confirm that Record, MultiInnersException and IContext are already in scope through the existing usings, since the removed code used them.

For checking, the three tests should behave exactly as before: passing when the only error is the SQLite close error, and failing on any other exception. Both the close path and the work-failure path go through the same assert now. So any future SQLite-backed test gets identical strictness just by calling InSqliteSession, with no guard written by hand.